Some public helpers in the AWI Util namespace use inconsistent or misspelled names. OrderByField takes PascalCase parameters, SortField and Ascending. A local variable is misspelled propertyNaame. GetInstance names its type-name parameter clazz. These stand out against normal C# conventions and make the API and its doc comments harder to read. The names should follow standard camelCase conventions, and nothing should behave differently.

OrderByField builds a lambda p => p.SortField. It uses Expression.Property, then picks OrderBy or OrderByDescending based on Ascending. Its doc comment refers to the parameter by that PascalCase name. GetNestedPropertyValue splits a dotted path and looks up the segment at index through a local spelled propertyNaame. In the reflection helper, GetInstance takes clazz as the namespace-qualified type name. None of this is a logic bug. It is naming hygiene. Parameters should be camelCase, the typo should go, and clazz (a workaround for the keyword "class") should become the more descriptive typeName.

I am renaming sortField, ascending, propertyName and typeName, and updating each doc comment so it names the parameter correctly. Behaviour is unchanged because only identifiers move. One caveat: parameter names are part of the public surface for callers that use named arguments. Any call sites written as SortField: or clazz: will stop compiling and need a look. The project has to build cleanly after the rename. Existing tests on sort direction, unknown property names throwing, and type instantiation should pass unchanged. No new test is strictly needed, though a named-argument call would pin down the new names.